The test classes for rounds, the toolbar and hu checks each carry their own copy of the same setup code: reaching the game screen with edited set.json rules, opening the practice wall, choosing east as dealer, finding a player's cards and clicking on an entity. The copies have drifted. Some card lookups guard for a missing owner and some do not, and the round tests' "Exercise" helper goes one step further than its name suggests. I want a single shared set of these steps that every test class uses, with names that say which state each one stops at.

In the round tests, a local `game` property wraps `Scene.game`. A `Cards(owner)` helper filters entities by card type and owner, and `ClickOn` clicks at an entity's position. `Exercise(rules)` rewrites set.json with a trial product ID and ACT, applies the rule edits, sets the net state, clicks the Exercise button, and then clicks the east "zhu" marker. That last click means it ends with the dealer chosen and the break point next, which is state 6 by its own comment. The toolbar tests and hu tests each hold near-identical copies. The toolbar tests already call the full sequence `Dealer`, and the hu tests build it inside `Hand`.

Having three copies is the real problem. The round tests' `Cards` checks `hasCardOwner` before it reads `cardOwner`, but the toolbar and hu versions do not. The name "Exercise" also means different things in different places. In the toolbar tests, a reset test stops right after the Exercise button and then picks the dealer itself. In the round tests, "Exercise" already includes the dealer pick. A fix to one copy does not reach the others.

I want to move these steps into the static `Scene` helper as a chain: `GameScreen(edit)` stops on the game screen, `Exercise(edit)` stops after the button (state 5), and `Dealer(edit)` stops after the east marker (state 6). I'll also move `Cards` and `ClickOn` there. I'll keep the `hasCardOwner` guard, because it costs nothing and protects the other two classes from a card entity that has no owner. Each test class then adds `using static Scene`, which brings `game`, `Cards`, `ClickOn`, `Exercise` and `Dealer` into scope without a `Scene.` prefix. The alternative would be a shared base class for the tests. But `Scene` is already the static place these tests use for `Start`, `Frames`, `Click` and `View`, so adding to it keeps one home for the harness. Passing the edit as an `Action<JObject>`, as the round and toolbar tests already do, also lets the hu tests stop passing JSON strings to merge.

The naming needs care. If the round tests kept a local `Exercise` that goes to state 6, it would shadow `Scene.Exercise`, which stops at state 5, and a reader could easily confuse the two. So every round-test call becomes `Dealer`: the `Deal` helper, the five ZhuaRule tests, and `SelfDrawnHuByItsPrompt`. In that last test, `Exercise(null)` becomes `Dealer()`, because `edit` defaults to null. With the file writing gone from this class, its `System.IO` import can go too. The `Msgs`, `Key`, `Until` and `Settle` helpers stay local because only this class uses them.

Other things have to change at the same time. The toolbar tests drop their private `GameScreen`, `Dealer`, `Cards` and `ClickOn`, and the reset test calls `Exercise(Quiet)` directly. The hu tests' `Hand` becomes `Dealer(edit)` followed by the break-point click, and `Rules` shrinks to a single merge string. The hu tests' number-button check would probably fit better as a variant of the toolbar's ma-colour test, so I'll fold it in there as a theory case. The hu tests' header comment should then stop mentioning send_num.

This is a refactor of test code, so the tests should keep exercising exactly what they did before. Every round test that used `Exercise` must still start from state 6, with the break point next. The first click on desk card 10 then has to land the same way, and the ZhuaRule tests' assertions on `GAME_STATE_EVERY_JUMP` and `GAME_STATE_HEAD2_POS` should hold unchanged. I'll run all three classes to confirm that the shared helpers reach the same states the local copies reached.